When a weapon is held by several anchors with equal weights, the pose does not blend evenly. With two equal anchors it ends up about two-thirds of the way toward the second, not halfway. If every anchor weight is zero, the IK position and rotation become NaN. Each anchor should pull in proportion to its weight, and all-zero weights should keep the first anchor's pose.

The loop in CharacterWeapon starts from the first anchor's pose and lerps toward each later anchor. The factor is anchors[i].weightValue / (divNormWeight + anchors[i].weightValue), and divNormWeight is normedWeight/i, where normedWeight is the first anchor's weight over sumWeight. With two anchors of weight 1, normedWeight is 0.5, so the factor is 1/1.5, not 1/2. The denominator needs the weight already blended in, not a normalised fraction divided by the step index. I'll use normedWeight*sumWeight so it is in the same units as weightValue. That only stays right past the second anchor if normedWeight accumulates each step further down the loop, so I still need to check that. For three weight-1 anchors it should give lerps of 1/2 and then 1/3.

For the zero case, sumWeight is zero and normedWeight is NaN. Guarding only on the total would still leave zero-weight anchors in the mix. A zero-weight anchor should add nothing anyway, so I'll use a lerp of 0 whenever anchors[i].weightValue is not positive. That keeps the first pose when everything is zero and avoids 0/0.

A test should give two weight-1 anchors whose joints sit at the origin and at x=4, and expect the weapon at x=2. It should then set both weights to zero and expect the origin.